The garage-then-bicycle play test only checks the final coin count, so it cannot tell whether the garage was actually placed by the first Action press. Nor does it make sure the cursor already rests on a free spot of the building site when the garage is picked. The test should show that one press places the garage, with the coins dropping to 80 right then.

Right now the test opens CreationMenu, picks the garage through PlayerHud.CreationSubMenuOpen 6, and only then warps the mouse to the screen point of (22, 0.2, 28). After that it presses Action and backs out twice. The only coin check, 20, comes after the bicycle, so a missed first placement that is made up for later would still pass. I want the player sent to BuildingSite first, so that point is probably on camera and on open ground. The mouse should sit there before the garage is chosen, so the preview appears at the target rather than being dragged to it. Then, after "frames 2" and a single Action press, I assert 80 coins, before the two back presses and the bicycle purchase.

The garage's shape matters too. GarageShape gives it a 2 m BoxCollider centred at 1.05, so its bottom hovers 0.05 above the base point. That gap is probably what keeps the placement check from treating the garage as standing on ground. Moving the centre to 0.95 sinks the foot 0.05 into the ground, and I'll update the summary comment to say so. The closing 20-coin check and the bicycle lookup stay as they are.